The scene tests write their scene files into a temporary directory that is never removed, so every test run leaves a "scenetests-" folder behind in the system temp location. Each run, or each test, should clean up after itself and leave nothing behind.

Right now SceneTests holds a static Dir field that creates one "scenetests-<guid>" directory under the temp path when the class is first used. Every Temp(name) call builds a path inside it. Nothing ever deletes that directory, so the folders pile up across runs. Because the field is static, it is also shared by every test in the class, so files from one test can sit next to files from another.

I plan to make Dir an instance field and have the class implement IDisposable, deleting the directory recursively in Dispose. The test framework probably creates a new instance for each test and disposes it afterwards, and this would give every test its own fresh directory that is removed when the test ends. Temp has to become an instance method, since it reads Dir. Any static helpers in the file that call Temp would then stop compiling, so I still need to check for those. Dispose does a recursive delete, so files that scene saves or exports leave inside the directory are removed with it. If a file is still held open when Dispose runs, the delete would throw. To confirm the fix, I would check that no "scenetests-" directories are left in the temp folder after the suite finishes.